The upgrade steps that apply the StyleOris style call Upgrade_Style with a different style type in almost every file: some pass StylePart, others Oris, StyleOris or BaseStyle. They all do the same thing: put StyleOris on a form, a grid inside a form, or an analysis view. Because of the mix, the same form or view can be registered under different style types depending on which version step last touched it. Every one of these calls, here and in the other upgrade files, should record StyleOris as a grid style, so the result is the same whichever upgrade path a database takes.

In this upgrade step, a block applies StyleOris to the new manufacturing forms and analysis views. The targets include FormManufacturingPlanningOrder, the BOM grid inside FormManufacturingPlannings, FormItemsTurnover, several ViewOA_Manufacturing… views and FormDebitorCreditorBalances. Each call passes StyleTypeENUM.StylePart. Any false return stops the upgrade before the entry IDs are filled in. The neighbouring upgrade files do the same job for overlapping targets but pass Oris, StyleOris or BaseStyle.

That inconsistency is the problem. Several names recur across steps. FormManufacturingPlannings, FormManufacturingExecutions, the BOM analysis views, FormItemsTurnover and FormDebitorCreditorBalances each appear in more than one upgrade file with a different enum value. A database that passes through every version probably ends up with the type from whichever step ran last. A database that starts partway through ends up with another. Nothing in the calls suggests the type is meant to vary by version.

I am standardising on a single value, StyleTypeENUM.GridStyle, and using it at every Upgrade_Style call site that applies StyleOris. The targets are grids in practice. Names with a slash are explicitly grids within a form, as one of the files notes. The bare form and view names are the list and analysis screens whose grids carry the style. I could keep the older names as aliases that resolve to the same thing, but that would keep four spellings alive for one meaning and invite the mix to return. One name across every call site is easier to check by eye and by search. I am not changing the target names, the "StyleOris" argument, or the early-return-on-false pattern, so the control flow of each step stays exactly as it is.

This file is not the only one. The same replacement has to happen in every upgrade file that calls Upgrade_Style. That includes the salary calculation and manufacturing steps using Oris, the item, payment and fixed-asset steps using StyleOris, and the debitor/creditor, owner and employee steps using BaseStyle. A search for Upgrade_Style across the project should find any remaining old value. I also need to check how StyleTypeENUM is defined and whether StylePart, Oris, StyleOris and BaseStyle are still used anywhere else. Whether they can be dropped or should stay for other callers still needs that look. The comment above this block still says "as a style part". It should probably be reworded to match, but the calls are what matter for behaviour.

The main edge case is repetition. A target styled in more than one step, such as FormItemsTurnover, FormItems or FormDebitorCreditorBalances, now gets the same type each time. Re-applying the style should be harmless, provided Upgrade_Style treats a repeated application of the same style and type as an update rather than a conflict. I expect that but should confirm it in its body.

A test should run the upgrade from an early version and from an intermediate one. It should then check that the stored style entry for each of these targets has StyleOris with the grid style type in both cases. That includes slash-qualified grids like FormManufacturingPlannings/DataTableManufacturingPlanningsBOM and plain views like ViewOA_ManufacturingExecutionAnalize. It should also confirm that every Upgrade_Style call in these steps still returns true, so the step reaches its later work.